Nothing exercises the item master screen end to end. Nobody checks that an item typed into frmItemMstGeneral and saved from its toolbar really reaches ItemMst, or that editing and deleting it from the screen behaves. The saving path also feeds quoted values into DataView filters, and with the current N'…' quoting that probably breaks. Separately, the "every Liabrary screen opens" sweep probably stumbles on frmImportMasters, because that screen expects the argument its menu item passes. I want both screens covered so regressions in everyday master maintenance show up in the test run.

The sweep test walks every Liabrary form and opens it through BaseClass.OpenChildForm on a hidden MDI parent. It passes null arguments to every form except RepReconcile, which gets a DataTable, the financial-year dates and a few defaults. frmImportMasters is opened from its menu with the argument "N", so opening it bare in the sweep probably does not reflect real use and may fail inside its constructor. The smallest honest fix is to give it exactly what the menu gives it, "N". I will add it to the same conditional that already special-cases RepReconcile, with a short comment saying where the value comes from.

The bigger gap is that no test drives a master screen through its own controls and toolbar. I want one for items. It fills cboItemName, txtItemCode, txtHSNCode and txtSaleRate, then saves with RaiseSave_Click and reads ItemMst back by name. It asserts a single row, the code "STI1", the HSN "5407" and a sale rate of 125. Items appear to be kept in both the company database and the current-year database. So after the add I also check that the same ItemId exists under GlobalVars.gCurDatabase, not just gComDatabase.

For the edit, I navigate instead of poking at internal state. The test clicks btnFirst, then btnNext until cboItemName reads the test item, capped at 50 steps so a missing record cannot loop forever, and asserts the item was actually reached. Then it clicks btnEdit, changes the rate to 150, saves, and re-reads. For the delete, it clicks btnDelete and asserts the ItemId is gone from the current-year ItemMst. I set msgDeleteAlert and msgUpdateAlert to false so no confirmation blocks the run. Everything runs inside a DialogCloser scoped to the MDI and its children, and after each step I log closer.Shown. If a save quietly pops an error box instead of saving, the output shows it next to the failing assertion.

Writing this test points at a likely real failure in v2c's default branch. It wraps text as N'…', which is fine in T-SQL. But callers also build DataView filters like "FldName = " + v2c(...), and the DataView filter syntax does not accept the N prefix, so such a filter is probably a syntax error. I could change each filter caller to strip or avoid the prefix. That spreads the knowledge around and is easy to miss in new code. Changing v2c to emit plain single-quoted text, still doubling embedded quotes, fixes every filter caller at once. I'll leave a comment there explaining why the N is absent, so nobody restores it.

That change has a cost I need to check. SQL statements built through v2c lose the Unicode literal prefix. Non-ASCII text going into nvarchar columns then depends on the database's code page and could be altered. I need to look at the SQL callers and decide whether any of them store text where that matters. The test itself uses plain ASCII, so it will not catch this.

The test should pin down the values round-tripping exactly: code, HSN and both sale rates, compared as doubles. It should also pin the presence of the row in both databases after the add, and its absence from the current-year table after the delete. The test opens and closes its own form and MDI. The sweep change should show frmImportMasters opening with a title and controls like the other screens.